The About page's license panel refers to license states named Active and Unlicensed, which the rest of the app no longer uses; the licensing code now reports Trial, Licensed, Unregistered and TrialExpired. The page should colour a trial or licensed install as healthy and offer "Activate license" to an unregistered one, and the project should build again.

Today UpdateLicense in AboutView picks the colour of the state label by checking for LicenseState.Trial or LicenseState.Active. It labels the activate button "Activate license" only when the state equals LicenseState.Unlicensed. LicenseService returns Trial or Licensed for a live entitlement and TrialExpired from ExpiredStatus. The new LicenseServiceTests expect Unregistered for a fresh install. So Active and Unlicensed probably no longer exist on the enum, and this view is out of step with it. I match the view to the real names: Licensed replaces Active and Unregistered replaces Unlicensed. I do not add alias members to the enum, because that would give one state two names and invite the same drift later.

Everything else stays as it is. The danger colour still wins when IsPastExpiry or IsHardExpired is set, other states fall back to Muted, and any state other than Unregistered still gets "Change / renew license". I still need to search other views and services for leftover Active or Unlicensed references. A test should check two things: a Licensed status gives the success colour, and an Unregistered status gives the "Activate license" button text.